The debug options panel crashes with null reference exceptions when a debug event response comes back without script data, or without a "response" payload. This happens with adding items, updating map objects, fetching the skills list and updating robot XP. Each of these callbacks assumes a payload is always there. When the server returns an error or an empty result, the debug action should fail quietly and leave the client unchanged. It should not throw inside the callback, which can break the rest of the debug session and hide the server's actual response.

Right now `GetResponseData` reads `rsp.ScriptData.GetGSData("response")` directly, so a response with null `ScriptData` throws before any of the method's own checks run. The method already tests `transactionData != null`, so it clearly allows for a missing "response" entry and can probably return null in that case. Its callers ignore that. `OnAddItemResult` calls `GetBoolean` on the result, the map-object callback does the same inline, the skills handler chains `GetGSDataList("result").Select(...)`, and both robot XP callbacks pass `GetGSData("result")` straight into `robot.UpdateXPStats`. Any missing payload becomes an exception inside the send callback.

I'll fix this in two places. `GetResponseData` will treat a null `ScriptData` the same as a missing "response", so it yields null. Each caller will then check for null before using the data. I could have returned an empty `GSData` instead, but the method already treats null as its "nothing here" value, and an empty object would hide the difference. For example, `robot.UpdateXPStats` would be called with a null result and might fail further down.

The fallbacks matter. In the boolean checks, a null response counts as false, so no refresh is triggered. In the skills handler, `skills` has already been cleared at the top of the handler, so on null it stays an empty list. The sort and the loop then do nothing, and `SkillId`/`SkillsList` stay empty. The robot callbacks skip the XP update. `PrintResponse` still runs first in the lambdas, so the raw response is logged either way. I should check separately whether `PrintResponse` copes with a null `ScriptData`. A test should feed responses with null `ScriptData` and with script data that has no "response" key into each handler. It should confirm there are no exceptions, no refresh calls and an empty skills list, and that a valid response still behaves as before.